The serial communication code still has bare magic numbers and strings in it: port method 0, the 0x06 acknowledge byte, the 256-byte buffer bound, and the baud rate, stop bit, parity and data length values. Readers have to guess what these mean, and the same value repeated in many places can drift out of step. I want each of them to refer to one shared, named definition.

In this file, the port selection checks Setting.ModeE_Com.Method == 0 to pick the shared RS-232C port. The other path uses the per-machine USB port. The acknowledge sender builds its command from the literal (char)0x06. Neither literal says what it means. The same goes for other files: the send-buffer loops and the checksum scan use a bound of 256, and the port setup and settings forms switch on "NONE"/"EVEN"/"ODD", 1/2, 1200–9600 and 7/8.

I'll add named values to DEF and use them everywhere: a MODE_E_COM group for the method, COM.STATUS_ACK and COM.BUFFER_SIZE, and COM.SETTING subgroups for the serial options. I'm using constants, not enums, so the short and string fields and the switch cases keep their types and the compiled behaviour stays the same. DEF.MODE_E_COM.RS232C has to equal 0, BUFFER_SIZE has to equal 256, and STATUS_ACK has to equal 0x06. The BUFFER_SIZE bound also needs to match the m_SndBuf allocation, which still needs a look. A test should pin down that the sent ACK byte and the selected port are unchanged.